Attaching files from the Files tab of a change order does not work for everything the search dialog can return. A file picked as a specific version is silently ignored, so nothing gets attached. The aux-files picker's OK button also mislabels itself with the aux-files button caption. Picked versions should attach and save, and the picker's confirm button should read "OK".

Today the loop over search.SelectionSet.Objects only handles FileExplorerObject. It takes fileObject.File.FileVersion, and anything else is dropped without a word. When the search returns a FileVersionExplorerObject, picked stays empty and AttachFiles gets nothing. I considered resolving the version object to its file and using the latest version. That would change which version the user chose, so I take versionObject.FileVersion directly and fall back to the file's version otherwise. The m_enablePinning flag passes through the same way for both. Selections that are neither type are still skipped.

The aux-files picker builds its OK button from m_auxFilesButton.Text. Now that the dialog gets a set caption for that button ("Change Order Files..." via SetAuxFilesBtnText), the confirm button would carry that caption, so it should just read "OK". The window title still comes from m_auxFilesLabel.Text, which SetAuxFilesTitle probably sets. A test should pick a file through the search dialog on the Files tab, save, and check that AttachedFileMasterIds reads back the file's master id. It may also be worth checking which explorer object the search actually returns.